The view code in the RecipeEditor namespace keeps its event handlers and several pieces of state in private fields with meaningless names, such as joM0jnXt8YY, vGJ0j6Majr7 and t0g0jSZDBwg. Anyone reading the datagrid-update registration, the smart-config and document-properties switching, or the undo and redo paths has to work out what each field holds before they can reason about the logic. Every one of these fields should get a name that says what it holds, consistently across every file that uses it. Behaviour must stay exactly as it is now.

Today this file registers handlers for the datagrid update and raises two other delegates when the selection changes. RegisterUpdateRecipeDatagridEvent first unregisters any matching handler and then adds it, so a repeat registration does not fire twice. UnregisterUpdateRecipeDatagrid walks a copy of the invocation list and removes entries whose Method and Target both match. When TypeIndex is 1 and isDocProps is set, the smart-config delegate is raised with Settings.SmartConfig, unless a SmartConfig is already the selected property-grid instance, and isDocProps is cleared. Otherwise the dock is activated and the document-properties delegate is raised. All of this hangs off joM0jnXt8YY, vGJ0j6Majr7 and t0g0jSZDBwg, and nothing in those names tells you which is which.

Nothing is broken. The cost is comprehension. To follow the TypeIndex branches you have to remember that vGJ0j6Majr7 takes a SmartConfig and t0g0jSZDBwg takes nothing. The comments around them already describe their roles. I'll name the fields after those roles: updateRecipeDatagridHandlers, selectSmartPropertiesHandler, selectDocPropertiesHandler, and highlightSmartItemHandlers for mmg0jKw5hfr.

I considered only adding comments beside the existing fields, but every call site would still read as noise. I also considered dropping the backing fields and using the events directly. That doesn't fit this code. The UpdateRecipeDatagrid event has explicit add and remove accessors that loop on Interlocked.CompareExchange against the field by ref, so a named backing field has to stay. The cleanest option is a straight rename with no change in logic.

The fields are shared across several files of what is probably a partial class. OnHighlightSmartItem and the highlight register and unregister methods reach mmg0jKw5hfr through RecipeView statically. The custom accessors and the handler-equality helpers use joM0jnXt8YY and W9a0jzvpP9t. So every file has to change together, or the build breaks. I'll use the same pass for the other opaque fields I find:
- cpl0jrQXWdL becomes undoHistory.
- bPO0jDU1QBW becomes recipeDocument.
- fYG0hPv09mG becomes propertyChangedHandlers.
- abk0jXIqfa8 becomes undoTargets.
- MAW0jw76QL0 becomes separatorTokens.
- W9a0jzvpP9t becomes selectSmartItemHandlers.

The ref argument to CompareExchange must point at the renamed field, and the static RecipeView-qualified references need the same care. Anything that looks these fields up by string name, through reflection or bindings, would silently stop matching. I still need to search the project for the old identifiers as literals before I'm done.

Because the behaviour should not change, tests should pin the existing semantics:
- Registering the same datagrid handler twice and calling OnUpdateRecipeDatagrid invokes it once.
- Unregistering one instance's handler leaves a handler from another instance of the same class in place.
- OnHighlightSmartItem with no subscribers does nothing.
- With TypeIndex 1 and isDocProps set, the type-change path raises the smart-properties delegate with the SmartConfig and clears isDocProps.
- With a document-properties subscriber, isDocProps becomes true only when that delegate actually ran.

Redo should still peek the memento before applying it, so the row gets selected afterwards.